The scene that tests build for the dress-up has a NextButton, but pressing it does nothing, so it never ends the dress-up. Tests can only move on by triggering the "NEXT" flow action directly, which skips the button path a player actually uses. The button should end the dress-up as it does in the game.

LayOutDressUp sets up the rest of the dress-up view. It places the category button anchors and the category panel, clears the inventory's shelf list, and moves the first inventory scroller under the shelf builder. It does nothing with the NextButton's ActionUIButton, so that button has no m_ActionKey and pressing it triggers nothing. The dress-up test gets around this by calling FlowManager.Instance.TriggerAction("NEXT") itself. The button's wiring from touch to flow action is never exercised.

I'll set m_ActionKey to "NEXT" on the NextButton part in LayOutDressUp, the same way the other parts are configured there, and add a mention of it to the summary. I'll change the test to find the ActionUIButton and call OnTouchUp. After one frame, the test should assert that the state is PAYOFF_STATE. That pins down that a touch on the button really drives the flow forward. FindObjectOfType assumes only one ActionUIButton is in the scene, which I should confirm.